In GoogleServicesHelper, the two methods that unlock an achievement from a resource ID store the looked-up ID in a variable named patternHeartbrokenId, which suggests one specific achievement. The helpers are generic, so the local should have a neutral name that matches what it holds.

Both unlock helpers in GoogleServicesHelper follow the same steps. They check that IsAuthenticated is non-null and true, resolve the achievement ID string with _activity.GetString(resourceId), and pass it to Unlock. One overload gets its achievements client from PlayGames.GetAchievementsClient(_activity); the other uses a client passed in by the caller. The local holding the resolved string is called patternHeartbrokenId. That name probably comes from an earlier version where only one achievement was handled. Now any resource ID can be passed, so the name is misleading for readers.

I'm renaming the local to achievementId in both methods and changing nothing else. The authentication check, the string lookup and the Unlock calls stay as they are, so behaviour does not change and no new test is needed. Existing tests that cover unlocking should still pass unchanged. I'll also search the project for any other patternHeartbrokenId locals that were copied into similar helpers.